In the pager user control, the local variable that holds the number read from lblCurrentPageValue is named as if it were a record count. BindUI actually writes the page count into that label, and the code uses the value as a page count: it disables the buttons at zero, compares it with the last dropdown index, and sets the "last" target from it. The misleading name makes the paging logic hard to follow and invites off-by-one mistakes. Please rename it to say what it holds. Behaviour must not change.

In the button-state method and in MoveButton_Click, the value from lblCurrentPageValue goes into a local called totalRecordCount. The comment above the first read already says the label holds the page count as BindUI writes it, for example "4 ", and that Convert.ToInt32 accepts the trailing space. Every use treats the value as pages. A value of zero disables all four buttons. It is compared with selectedIndex against totalRecordCount - 1 to disable Next. It bounds the "next" increment. It sets selectedIndex to totalRecordCount - 1 for "last", which gives -1 and clears the selection when there are no pages. The name contradicts all of this.

The fix is a rename to totalPageCount in both methods. It is confined to two locals, and the label and the parsing stay as they are. I could also rename lblCurrentPageValue, since "current page" doesn't describe a total either. That control ID is probably referenced from the markup and possibly from BindUI, though, so changing it is a wider edit. I'm keeping this change to the locals. I'll realign the equals sign in MoveButton_Click so the assignments still line up.

No logic changes, so the edge cases stay exactly as they are now. Zero pages still disables everything and makes "last" produce -1. A single page still disables all four buttons through the two checks together. The existing behaviour is what a test should pin down: button enabled states at zero, one and several pages, and the index reached by first, previous, next and last at the boundaries. Those checks should pass unchanged after the rename. I'll also search the file for any other totalRecordCount that reads this label.